Two web tests each build their own throwaway HTTP server that answers every request with a fixed JSON body. They copy the same listener-and-thread code, with small drift, since only one sets a content type. I want one shared way to stand up such a fake web service for tests, so the setup lives in one place and new tests can reuse it.

In this file, WebServiceSourceIsTestedAndSaved builds an HttpListener on port 8098 by hand. It starts a background thread that loops while the listener is listening, writes a fixed JSON body to every request, closes the response and swallows HttpListenerException. WebServiceSourceCallsTheGivenUrl in DataSourcesTests does the same on port 8097 and also sets the content type to application/json. I am moving the shared loop into one internal static helper, DataSourcesTests.WebService, which takes a prefix, the JSON and an optional content type. It starts the listener and serving thread and returns the listener so the caller stops it. The content type stays unset when none is given, so this test sends no content type, just as it does now.

This test then calls that helper with its own prefix and body. The System.Threading import here is no longer needed, so it goes. The rest of the test is unchanged, including its try and sign-in. I am keeping the helper in DataSourcesTests rather than adding a new shared fixture class, because that class already holds test-data helpers like Xlsx. Each test keeps its own port, so the two can still run side by side. The tests themselves are the check: both should pass as before against the helper-served responses.